Several views look up their application bar foreground color under a misspelled resource key, "CustomPhoneForegourndColor". Other names are also misspelled or misleading, such as "Metion" and an "albumOrPhoto" parameter that only ever receives a photo ID. Clean up these names so the code reads correctly and stays consistent.

The photo detail view sets ApplicationBar.ForegroundColor from Application.Current.Resources["CustomPhoneForegourndColor"]. The login view, the new-saying page, the photo album page and the main page use the same misspelled key. If I rename the key, it has to change in every lookup at once, and also in the resource dictionary that defines it, which I still need to check. If one place still uses the old spelling, the indexer probably fails or returns null, and the cast to Color throws when the page is constructed. So the real test is simple: open each of these pages and confirm the bar renders with the expected foreground color.

While I'm in this file, CreateApplicationBarIconButton returns a value that is stored in btnOpenIE but never used. I'll call it without assigning the result. Nearby renames follow the same idea of making names true. m_SelectMetionApplicationButton becomes m_SelectMentionApplicationButton. ShowPhotoDetailPanel's albumOrPhotoId becomes photoId, because it is passed to SetPhotoId. The main page's albumId becomes albumOrPhotoId, because it can hold either kind of ID. None of these renames changes behavior.